The About page's captions and links misbehave in several ways. If the page reads its captions before the background load of the localized titles finishes, it can throw instead of showing nothing. When the product list cannot be loaded (missing or broken file), the page can take the whole application down. If no products are loaded, switching the language leaves the captions and links in the old language. The About page should come up reliably, fill its captions once they are ready, and follow language changes whether or not any products are listed.

The getter that picks the current TitleModel checks `_companyInformationDictionary.ContainsKey(_language)` and otherwise indexes the dictionary with "en-US". The dictionary is filled inside a `Task.Run` in an async initializer, so the two can run together. A binding that asks for a caption early finds neither key, and the "en-US" indexer throws KeyNotFoundException. Worse, the background thread calls `Add` on a plain Dictionary while the UI thread may be reading it, and that is not supported. Even a lucky early read leaves the view stale, because nothing raises PropertyChanged once the titles arrive.

I plan to guard every access with a lock on the dictionary itself: the whole block of `Add` calls in the initializer, and the lookup in the getter. Inside the lock I use `TryGetValue` for the current language and then for "en-US", returning whatever comes back, which is null before loading finishes. A concurrent collection would also work, but the data is written once, in one burst, and read rarely. A lock around the existing code is the smaller change and keeps the lookup and its fallback atomic. Returning null puts a new burden on the caption properties such as Developer and WebSite. They probably read fields off this model, so I still need to check how they handle a null model, or they will throw a NullReferenceException in place of the KeyNotFoundException. After the `await` returns, I raise PropertyChanged for Developer, WebSite, Email, Phone, PrivacyPolicy, UserAgreement and OurProducts, so the bound captions refresh once the data exists.

`ProductsInitAsync` is `async void`. If anything inside its `Task.Run` throws, for example because the products file beside the executable is missing or is not a valid JSON array, the exception is rethrown at the `await`. With no caller to observe it, that likely ends the process. I wrap the await in a try/catch that swallows the exception, since the About page is still useful without the product list. I keep the catch broad on purpose, because file access and JSON parsing can fail in many ways, and none of them should stop the page.

`LanguageChangedEventHandler` currently does everything only when `ProductsObservableCollection.Count > 0`. That includes storing the new `_language` and raising PropertyChanged for the captions and the PrivacyPolicy_Value and UserAgreement_Value links. So with no products, which becomes more likely once load failures are swallowed, the captions never change language. I move the `_language` assignment and all those notifications ahead of the check and keep only the in-place re-localization of products under it. Products loaded later still take their language from the setting at load time, and I update the comment to say so.

Some edge cases. A language that is not in the dictionary still falls back to en-US. A language change that arrives before the titles load updates `_language` and raises the caption notifications early, and the notifications after loading then pick up the right entry. The `_Value` link properties are not raised after the title load. If they depend on the dictionary, that needs a look.

Tests should pin down four things. Reading a caption before initialization completes must not throw. Captions must update after the titles load. A missing or malformed products file must leave the page running with an empty list. A language change with zero products must update `_language` and raise PropertyChanged for every caption and link property.